Killing the clown boss should end the level with a win shown under the boss's death camera, and the game should stay over afterwards. That means the game stays stopped, the death camera does not linger, and the level timer does not advance once the end screen is up. Right now nothing guards this sequence.

The existing end-screen tests cover ordinary wins and the continue flow. None of them drives a win through a boss death, where a boss camera takes over for the kill sequence. That makes it easy for a regression to slip in. The boss camera might stay enabled after the sequence, the game might resume, or the timer might keep counting after the end screen appears, and no existing test would catch it. I want a test that starts a level and spawns a ClownBoss through the BossScene helpers. It should run a few seconds, then hit every entry in TargetsArray to kill the boss, and wait up to 5 seconds for an EndScreenManager to appear.

After the end screen shows, I record BossScene.Timer() and run well past any death-camera animation, 8 seconds. Then I assert three things: the camera on BossCameraObject is disabled, Stopped is true, and the timer equals the recorded value. The frozen timer proves the game really stays over. Whether the game code already passes this still needs checking. If it fails, the fix belongs in the boss death or end-screen handling, not in the test.